The custom model cache gets stuck and drops materials. If unzipping a model archive fails, or the imported model comes back null, every later request for that path just waits forever instead of trying again. A selective Clear can also throw away the placeholder of a model that is still importing, and queued callers are never served. And when pooled materials are applied, each renderer is cut down to one material slot, so multi-material models lose slots or get null materials. Failed loads should be retryable, in-progress imports should survive a selective clear, and all material slots should be kept.

Right now a request for a path puts a null placeholder in poolModel and records callers in waitRequests, and later requests for that path only queue. On an unzip failure the code shows a hint and logs an error, but it leaves both entries in place, as the comment says. So the path can never be loaded again in this session. The import callback has the same problem when obj is null: it logs "模型加载失败" and returns, and the placeholder and waiters stay behind. My fix is to remove the poolModel and waitRequests entries on both failure paths, so the next request starts a fresh unzip. On the import path I remove the poolModel entry only if it still holds null, so I never throw away a real model that something else stored.

Clear(ids) collects every poolModel key that is not in cacheUrls and destroys it. That includes placeholders whose import is still running. When the import finishes, the ContainsKey guard skips storing the model, so the waiters are not served. I add a second condition: keys still present in waitRequests are not collected. I do this rather than clearing those waiters as well, because a selective clear is meant to trim finished, unused models, not to cancel work that callers are waiting on. The whole-cache branch for an empty list is separate. Its comment implies it drops the waiting callbacks too, but I still need to check that branch so it stays consistent with the updated doc comment.

The material swap currently builds a new one-element array and fills it only when sharedMaterial's name is in the set. That leaves null when the name is missing and discards every slot after the first. I will start from the renderer's own sharedMaterials array instead and replace each non-null slot whose name matches a pooled material. Unmatched slots keep their original material, and the slot count stays the same.

Tests should pin down four things. First, after a failed unzip and after a null import, a new request for the same path triggers a new load rather than only queuing. Second, a Clear with a non-empty id list during an in-progress import keeps that entry, and the waiters still get the model. Third, a renderer with several materials keeps all of its slots, with matching names swapped. Fourth, a slot whose name is not in the set keeps its original material instead of becoming null.